The object-model tests for the customization library barely scratch the surface. A single test builds a section, a macro group, one toolbar, one pop menu and their items, then checks parent membership and the UID table. Most element kinds, the modified-flag logic, parsing mode, batched collection updates, clone/replace/remove with reference cleanup, pop-number assignment, change events and the name comparers have no coverage. Regressions in any of these would corrupt saved customization files without warning. The suite should pin down this behaviour across the whole model, so refactoring can proceed safely.

Today the test class holds one fact, NewElementsJoinTheirParentsAndTheUidTable. It constructs a CustomizationSection, a MacroGroup, a MenuMacro, a Toolbar with a ToolbarButton and a PopMenu with a PopMenuItem. It asserts that each lands at index zero of its parent collection and can be looked up by ElementID. That covers two container kinds out of the many the model has. Image, screen, tablet and button menus, ribbon sources, quick properties, accelerators, overrides, double-click actions and panel sets are never exercised. Neither is anything beyond construction.

The first thing I want is a shared helper that builds a section plus a macro, since three of the tests need a macro to reference. Then I widen the existing test to an array of every element kind. For each one I check that LookupElement returns it and that its OwningCollection contains it. I also check that the ElementIDs are all distinct, so two constructors can't accidentally share a UID generator state. Indexing the array for the toolbar button keeps the RefID check without a separate local. I considered one test per element type but rejected it: the invariant is the same for all of them, and one loop states it once.

The modified-flag behaviour deserves its own test. Outside parsing, creating a workspace or toolbar should set HeaderSectionIsModified and MenuGroup.IsModified. With CustomizationSection.IsParsing set, none of the flags should move, even when a macro command changes or a toolbar is added. IsParsing is static, so it must be reset in a finally block, or a failing assertion would poison every later test. After parsing, editing a workspace note or macro command must flip the flags, and SetIsModified should raise Modified exactly once. A related edge case is BeginUpdate/EndUpdate on a collection. An add inside the batch should not mark the owner until EndUpdate.

Cloning, replacing and removing are where references can dangle, so I exercise them together. Inserting at index 0 must put the button first. Cloning a button before another yields a new ElementID but keeps the RefID and registers in the UID table. Cloning a whole toolbar reports ContainerCloneAction.Copied, copies all three items and drops aliases, so the original still answers FindToolbarWithAlias("DRAW"). Replace should hand the old UID to the replacement. Removing a toolbar must unregister its children and drop workspace toolbars that point at it. Removing the macro must null the RefID of buttons that referenced it.

PopMenu numbering needs an explicit test. With POP1 already taken, AddPopMenu should assign POP2 to an ordinary menu and POP500 to a shortcut menu. It should refuse to add the same menu twice and must set Parent. I also want change notifications covered, and the order matters. Quick-properties and property collections report Reset. Property setters raise PropertyChanged with the property name. An ObjectType created with a preceding name should be inserted after it, not appended.

Finally, the comparers: Util.CaseInsensitiveComparer must agree on Compare, Equals and GetHashCode across case. AscendingNameSorter should order mixed element types by name ignoring case. WorkspaceConfig.Compare should sort "A" before "b". I need System.Collections and System.Collections.Generic for ArrayList, List and HashSet. The index-from-end operator assumes the test project's language version allows it, which probably still needs a look.